A tap on the battlefield made while another finger holds a control button (such as FastButton) doesn't aim the cannon at where it lands. Each touch should aim at its own position so that two-finger play works, and the test harness should show this rather than hide it.

In PlayerController, a Began touch that is not over UI aims with getCannonDirection(Input.mousePosition), not with the touch's own position. The harness hides this. AddTouch always moves Input.mousePosition to the new touch, so every tap lands exactly where the pointer already is. I want the harness to behave more like a real device: while a finger holds a button, the pointer stays with that finger. AddTouch should only move the pointer when EventSystem.current reports no pointers on UI. The null-conditional with a fallback of 0 matters because a scene may have no EventSystem. With that in place, the aim code has to use touch.position; otherwise a tap beside a held button would aim at the button.

I could leave the harness as it is and only change the aim line, but then no test could catch a return to using mousePosition. The test should hold FastButton, fire, then tap at 200 240 and run 60 frames. It should assert that the bullet count is still 2 and that cannon.forward.x is negative. While I'm in PlayerController, the cannon slerp should use cannonRotationSpeed, not rotationSpeed.